The editor has tests proving that pressing Delete in a text box edits the text and is not taken as a command. One test opens a project builder, another opens a questionnaire, but nothing covers both being open at once, which is how people actually work. With both open, either the project builder's Edit > Delete or the questionnaire's Remove could grab the key and delete a step or a question instead of a character. I want one test that opens both, presses Delete in a text box and checks that neither command fires and nothing is removed.

Today the two tests, DeleteInATextBoxStaysInTheEditorWithAProjectBuilderOpen and DeleteInATextBoxStaysInTheEditorWithAQuestionnaireOpen, each set up one kind of document. Each then finds txtDescription in a new project's panel, focuses it, builds a key-down message (0x100) for Keys.Delete and asserts that PreProcessMessage returns false. The questionnaire test also adds a TextBoxElement to the first page, selects it and checks that the page still has two children. PressDeleteOnFirstRow repeats the same focus, message and PreProcessMessage steps on a DataGrid, but it throws away the result.

Key handling is probably routed through whichever shortcut handlers are registered while a document is open, so the risky case is when several are active together. A test with only one document open cannot show that the two handlers stay out of the way at the same time. Keeping both single-document tests and adding a third would repeat most of the setup. Folding them into one test covers the combined case, and each handler alone is still exercised, since either one taking the key fails the assertion.

To end the copied message code, I am pulling the focus, build and PreProcessMessage steps into a small helper that takes any Control and returns PreProcessMessage's result. PressDeleteOnFirstRow keeps its Select(0) and calls the helper, ignoring the return value as it does now. The combined test asserts false directly on the helper's result for the description text box, which reads more plainly than the inline message.

Order matters in the merged test. The project builder opens through the File > New menu item whose command is NewWorkflowCommand. Then the questionnaire opens through mnuNewInterview, gets a text box element, and that element is selected, so the questionnaire's Remove is live when Delete is pressed. Only after that do I build the project panel and press Delete. The test must pin two things: the key is not reported as handled, and the page still has exactly two children, so the selected element survived. Cleanup of the designer, SetDirtyState(false) and then Close, moves to the end after the assertions. That means a failing assertion leaves the designer open, as it did before. The questionnaire form is still not closed by this test, the same as the old questionnaire test, so later tests may need a look if they count MDI children.